When a hero character is dropped, its wander area should be a square around its anchor, trimmed to the existing bounds it is given. Today the area comes out wrongly sized on the X and Z axes. The character then wanders outside its intended region.

FindBoundsWithinAnchor is meant to clamp the existing bounds toward the anchor. Each side should take the tighter of two limits: the anchor plus or minus CharacterConfig.instance.anchorDistance, or the matching edge of existingBounds. The max X and min Z already do this. The min X uses Mathf.Min, though, so it picks whichever edge lies further out. The max Z uses Mathf.Max and does the same. The size passed to the new Bounds, which is centred on the anchor, therefore stretches to the wider limit on those two sides instead of the narrower one. The fix is to swap those two calls, so that every minimum uses Max and every maximum uses Min. That matches the comment above them and the two sides that are already right.

The existing test calls the method with an empty Bounds and checks only the centre. The centre is the anchor no matter what the size is, so the test cannot catch this bug. I will pass the grid plane's collider bounds instead. The test should still check that the centre grounds to Elsa's position. It should also check that the size is about 4 on both X and Z, meaning two units either side of the anchor within the grid. I am taking that from the test's intent and have not checked the config value myself.